The shared matrix utility class is hard to read because many names don't match what the code does. The single-column builders call their size argument a column count when it sets the number of rows. The column-wise maximum routine keeps its running result in a variable called a minimum. The jagged-array copy and the row-sum helper still use parameter names from one specific domain. The LU back-substitution routine has the vague public name `Helper`. I want these names to say what they mean, with results unchanged for every existing call.

Right now the three single-column builders, both `Create_Col_Matrix_OneVal` overloads and `Create_Col_Matrix_OneVal_Int`, take a count they call `NumCol`. They allocate `[NumCol, 1]` and fill index `c, 0` in a loop up to that count. The count is the number of rows, and anyone reading a signature that says columns could pass the wrong dimension. Renaming the parameter to `NumRow` fixes the signature without touching the allocation or the loop, which already use it as a row count.

The column-maximum routine starts from `ExtractMatrixRow(X, 0)`. It replaces an entry whenever `X[R1, C1]` is strictly greater than the stored value, so it does compute per-column maxima, but the accumulator is named `Xmin`. That name invites a mistaken "fix" to the comparison, so I'm renaming it to `Xmax`. The `>` test, the start from row 0 and the 1-by-NCOLS result all stay as they are. `CopyJaggedMatrix` calls its input `Knot_Struct` and uses `Ngw`, `Ngs1` and `Ns`. These names are unclear for a general deep copy, so they become `X`, `NumRow`, `i` and `NumCol`. `Sum_Row_Matrix` calls its argument `diffxy_m2`, which only made sense at one call site, so that becomes `X` as well.

The one change that reaches outside the function is renaming the public method `Helper` to `SolveLuSystem`. It takes an LU-decomposed matrix and a right-hand side and returns the solution vector. Within this class the inverse routine calls it once per column of the identity, and I update that call. Because the method is public, other code in the project might call `Helper` directly. I still need to search for that before compiling. The compiler would catch any missed caller, but I'd rather find them deliberately.

I considered leaving the public name alone and only adding comments, or keeping `Helper` as a forwarding alias. Both keep the vague name in circulation. The project is self-contained, so a clean rename is cheaper than carrying an alias. Parameter renames in C# are source-compatible for positional calls. They break only callers that use named arguments such as `NumCol:` or `Knot_Struct:`. Those are probably rare, but they need the same search. The overloads of `Create_Col_Matrix_OneVal` that differ by `double` or `int` value still resolve the same way, because only the names change and not the types. The same naming cleanup is being done on local variables elsewhere in the project, for example in the Adam update, the prediction-interval counter and the cross-validation target column. It is the same kind of pure rename with no behaviour change.

Edge cases don't change, because no logic changes. An empty outer array in `CopyJaggedMatrix` still gives an empty copy. Ragged rows still get their own length per row. A zero count to the column builders still gives a 0-by-1 array.

Tests should pin down that behaviour stays identical. `Create_Col_Matrix_OneVal(3, v)` should return a 3-by-1 array filled with `v`, for both value overloads and the int variant. The column-max routine should return the largest value of each column in one row, including when the maximum sits in row 0. `CopyJaggedMatrix` should produce an equal but independent deep copy, so changing the copy leaves the source alone. Row sums should match a hand-computed case. The matrix inverse should still multiply back to the identity within tolerance, which exercises `SolveLuSystem` through its only internal caller.